When two users export the general-ledger summary to Excel at the same moment, one of them can get a file built from the other user's query. That happens because the table being exported is shared across users. Each export should contain only the data for the user's own query.

OutputExcel sets the static EstSumTypeInfo.repDt from sumAd.SelectDate(qm). It then calls sumAd.ExcelReport, which reads that shared table. The comment on repDt already says it is static and shared across all users. The existing comment admits the export depends on the table being set "right before" ExcelReport runs. Nothing stops a second request from overwriting repDt between the assignment and the report. That gap is the race.

The cleaner fix would pass the table into ExcelReport or make repDt non-static. That touches EstSumTypeInfo and whatever else reads repDt, which still needs a look. I'd rather keep this change local. I'll add a private static readonly lock object to this page and run both the assignment and the ExcelReport call inside it. That keeps each set/read pair atomic among exports from this page. The Response.Redirect stays outside the lock, because it throws a ThreadAbortException and needs only the finished URL. One limit remains: other pages that write repDt would not be covered by this lock. A test would run two concurrent exports with different query parameters and check that each file matches its own query.